The rolling log (RollingWood) has no tests, though its behaviour is easy to break. A player standing on it and walking should roll it at its set speed, carry the player along, show the rolling animation and enable its kill zone. It should stop once the player steps off. It must not roll into a wall, or for a player who is frozen or cannot move freely. Crates beside it push it away, and a crate underneath holds it in place. I want these behaviours covered by scene tests so regressions are caught.

RollingWood reads its surroundings with several raycasts, each with its own length and offset: RayLength, RayLengthRL, offSet2, offSetY, offSetT, LengthT and LengthThungRL. It tests them against three masks: ground, player and crates (LayerThung). From the results it decides the roll direction, sets the speed on its MovingPlatforms, switches the animator clip between "Idle" and "Rolling", toggles the KillEnemy child and adjusts its ControllerEnemy gravity. None of this is pinned by a test. Because so many tuned numbers interact, a small change to an offset or a mask could quietly stop the log rolling, or let it roll through a wall, with nothing to flag it.

Setting up the log takes a lot of wiring, so I'll build it once in a helper inside the existing RollingTests. The helper creates the object asleep, gives it a 2 by 1 BoxCollider2D on layer 28, a ControllerEnemy whose PlatformMask is Default, a tk2dSpriteAnimator and a KillEnemy child. It fills in every RollingWood field, including Speed 2, and only then activates the object so the component's start-up code sees the finished state. The raycast lengths are chosen to fit a 2-wide log sitting at y 0.5 on a ground box. A second helper places a player on top, lets its controller stand on layers 1, 19 and 28, and steps the host a few frames so it settles. I'm doing it this way instead of loading a prefab because the tests then state exactly which configuration they depend on.

The first test covers the main path. While the player only stands there, the log should have moved to layer 19 and still show "Idle". Once the player runs right, within 0.1 seconds the clip is "Rolling", KillEnemy is active and the platform speed is (2, 0). The log should be near 0.2, so I check 0.15 to 0.21. The player should be near 0.8, its own six units a second plus the log's two, which gives a range of 0.75 to 0.93. After another second the player has walked off the 2-wide log. At that point the log should be back to "Idle" with zero speed, KillEnemy off and layer 28, and it must hold its x over a further half second. That last check catches leftover drift.

The second test puts a wall just right of the log. With CanMoveFreely false, pushing right must not roll it. With the player Frozen, pushing left must not roll it either. Once the player is unfrozen, holding left should roll the log away from the wall at (-2, 0), and within 0.3 seconds it should pass -0.4. So the frozen flag is tested separately from the wall check.

The third test covers crates, with the player parked far away at -10 so it has no effect. A crate touching the log's left side should push it right at (2, 0) with gravity at -5. A mirrored crate on the right of a second log should push it left. For a third log resting on a crate, I expect gravity to drop to 0 and y to stay exactly the same over a second. That shows the crate support takes over from falling.

Edge cases I'm relying on are the exact Gravity values, -5 and 0, and the 3-decimal tolerance for "didn't move". Placing each log in the third test ten units apart keeps their raycasts from seeing each other. No production code changes. If the ranges turn out too tight for frame timing, I'll widen them but keep them centred on the expected speeds.